Log lines written from several threads can get lost or be overwritten when two appends happen at the same moment, because the guard on AddLog does not really serialize callers. Concurrent log writes should always produce every line, each whole and intact.

AddLog currently locks on LogMessageText itself, then does a += that assigns a new string to that same property. The existing comment already admits it: the lock target is whatever string instance is current, and every append swaps in a new one. Once one thread has appended, a second thread waiting to enter locks on a different object than a third arriving later, so two threads can be in the read-concatenate-write at once and one append is dropped. Locking on the string is also risky because string instances can be shared elsewhere, for example if the value happens to be interned.

I'll add a private readonly object LogLock that is never reassigned and lock on that instead. I'm not using LogMessageText or `this` as the lock target, because neither is a stable object owned only by this class. Other writers to LogMessageText outside AddLog, if there are any, probably still need a look. A test should fire AddLog from many threads and check that the number of lines equals the number of calls.